The XML doc comments and inline comments in the mediator code have typos: a doubled period in the MessageMediator summary, "succeded", "syncrhonize", and "tack" where "task" is meant in the background task helper. These show up in IntelliSense and generated docs, so they should be corrected.

The MessageMediator class summary ends with two periods. The returns tag on the registration method says "succeded". The inline comment above the lock on _handlers says "syncrhonize". The BackgroundTaskManager summary reads "Background tack helper class" when it means a task helper. The XML comments feed tooltips and any generated API docs, so consumers see these mistakes directly. The inline comment is only seen by maintainers, but it sits next to the others, so I'll fix it in the same pass.

The fix is to correct the spelling in place and leave the wording as it is otherwise. The null check on client, the lock on _handlers and the returned booleans stay as they are. Nothing compiles differently, and the cref to IHandleMessages.ProcessMessage is unchanged, so no test is needed. The only check is that the project still builds cleanly with the XML docs intact. While I'm in these files, I'll probably scan the nearby comments for more misspellings.